When the customer is changed on this form, by typing a new code or picking one from the selection dialog, the previous customer's branch sub-code is kept. Only the delivery-address sub-code is reset, so a stale branch can carry over to the new customer. The product-remarks field is also never filled when the form loads. Both should be fixed.

Today `dstcodTextBox_Leave` goes down its else path when the customer code changes, and `hskcod` is reset to 0 before `ShowTodokesaki()` runs. The selection-dialog handler does the same once it assigns `tskcod`. In both places `stncod`, the branch sub-code, keeps its old value. The branch then belongs to the previous customer, and `ShowTodokesaki` and anything saved later probably use that mismatched pair. The fix is to zero `stncod` next to `hskcod` in both places, so it happens before the display refresh. I'll also reword the summary comment so it says both sub-codes are cleared. I'm keeping the reset inline at each site rather than adding a helper, because the two resets sit side by side and stay easy to read.

Separately, the initializer sets `shncod`, `shnnam` and `kosu` into their text boxes but never sets `shnbkoTextBox`, so the product remarks show blank. I'll assign `shnbko` there as well. A test should check that after a customer change in either path, both `stncod` and `hskcod` are 0, and that the remarks box shows the passed-in value.